Sending receipts to owners by email is being taken out of the product. The shared test base still wires up a fake mailer and exposes it to tests, and one integration test still exercises the email flow. The test suite needs to stop depending on email delivery so that it builds and runs without that feature.

Right now BaseDeTeste builds the service provider from AddInfrastructure and then registers a singleton ICarteiro pointing at its own Carteiro property. That property is a nested CarteiroDeTeste, which records each MensagemDeEmail in Enviadas. It can also throw when Falha is set, and it reports a fixed remetente. The only consumer I know of is the test in ServicosDaInfraestruturaTests that sends a receipt through IEnvioDeRecibos and checks the SemEmail, Enviado and Falhou states, the PDF attachment and the enviar-ao-emitir toggle. With email sending going away, that test loses its purpose. The fake also keeps ICarteiro and MensagemDeEmail referenced from the test project.

I'm deleting the fake class, the Carteiro property and its registration outright. I'm not keeping them as a dormant stub, because a stub would keep the test project tied to types that are probably about to disappear. The email test goes in the same step. The rest of the base stays as it is: the scoped CondominioDeTeste and the ICondominioAtual registration, plus Escopo. I still need to check whether AddInfrastructure itself registers any mail-related services that would now fail to resolve. I also need to search the test project for any remaining uses of Carteiro. The other tests, such as the lote of avisos, should keep passing unchanged.